EVTEREL's screens no longer build against the current pellaVo library. The unqualified gsResourceManager and Resources references in the logo-loading code do not resolve. Several grid setups also use GridOrderMode and GridScrollerBarMode enum members that have been retired. The windows should compile again and show the correct logo for each brand/version combination, because the app cannot ship until they do.

In this window the logo is chosen by a nested switch. The outer switch goes by brand, and inside it cCore._Version selects LogotipoPrincipal or LogotipoPrincipal_P, while the other brand case uses LogotipoPrincipal_S. Each branch calls gsResourceManager.getResourceBitmapSourceByBitmap with a bare Resources.X. The file already aliases gsCore to pellaVo.WPF.gsCore. The clearest fix is to add the same kind of alias for gsResourceManager, pointing at pellaVo.WPF.gsResourceManager. That fixes the class this code means without importing the whole namespace. Importing it could bring in other names that clash. For the bitmaps I'll write Properties.Resources.X. A bare Resources probably now resolves ambiguously against something in pellaVo, even with the EVTEREL.Properties using present. Qualifying the name removes any doubt and still uses the project's own resource class.

The same alias and qualification apply to the sibling windows. In the grid setups I'll replace the retired order modes (Row, ASC, ByOrder, InsertionOrder, InventaryList) with Order. The scroller modes become FullNormal or None, depending on whether the old value showed a bar. One file also needs the using static pellaVo.gsEnum import. For testing, the project should build cleanly, and each brand/version pair should still show its own logo.